The quiet-send helper in the Copilot task pane control takes a bridge page argument that it probably never uses. Each caller already captures the page in its send delegate, so passing it again is noise. Callers should only supply what is actually needed to send.

SendQuietlyAsync is a private static helper that takes an IWebViewBridge page and a Func<Task> send, then awaits the send inside a try block. Both callers I know of, the model-substitution notice attached through EffectiveModelAdvisory and the indexing-status envelope, first copy _bridge into a local page, check it for null, and close over that same local inside the lambda. So the page parameter duplicates what the closure already holds. If the body never reads it, it is dead weight that makes readers wonder whether the page is used, for example in logging.

I am dropping the parameter rather than inventing a use for it. The null checks stay at the call sites, and each lambda still captures its own local page, so behaviour should not change. Before removing the parameter I still need to read the rest of the method body, including the catch, and confirm it never touches page. I also need to search the file for any other callers that must move to the new signature. It is private, so nothing outside the class can depend on it. This is a pure refactor, so I don't need a new test. The existing ones should just keep passing.